In the purchasing pivot grid, quantities typed into the Quantity cells are forced into a byte before being written back to the underlying rows. Fractional amounts are therefore lost, and values outside the byte range cannot be entered. Users need to be able to enter whatever quantity they actually mean, fractions included, and have it saved intact.

Right now pivotInvStyle_EditValueChanged reacts only when the edited field is fieldQuantity. It runs the editor's value through cConvert.ToByte and passes that byte to ChangeCellValueIsCreate. That method creates a drill-down data source and writes the same value into every underlying row of the cell. Squeezing the value into a byte loses any fraction. How values past the byte range behave (overflow, clamping or an exception) depends on cConvert.ToByte, and I still need to check that.

The fix is to widen the value type end to end. ChangeCellValueIsCreate will take a decimal, and the handler will convert with cConvert.ToDecimal. Decimal keeps fractional quantities exactly, with none of the rounding noise a double would bring. The write into the drill-down rows takes the value as given, so probably nothing else in the method needs to change. I still have to confirm that the Quantity column in the bound data accepts a decimal. I should also see how cConvert.ToDecimal treats empty or non-numeric input. A test should pin two things down. A fractional entry such as 2.5 must land unchanged in every underlying row. A value above 255 must be stored as typed.